The desktop project no longer builds. The partial file of LiveCastViewModel that handles verse flow and standalone verse commands still calls members by names that no longer exist. It passes a `DetectionSource` named argument when it builds a scripture reference, reads `.Value` from a resolution result, and reads `PendingSinceUtc` from the pending transcript book. It also carries `using` directives it no longer needs. The file should compile against the current application and domain types and keep behaving as it does now, so the live-cast screen can be built and run again.

This partial of LiveCastViewModel is out of step with the types it uses. In two places it builds a reference for a standalone verse, once from context and once as a fallback for a verse command. Both times it passes the tag string ("desktop-standalone-verse-context" or "desktop-standalone-verse-command") as the named argument `DetectionSource:`. The constructor now names that parameter `detectionMatchType`, so only the argument name needs to change. The string values stay as they are, so anything that logs or filters on them is unaffected.

The two places that finish a resolution use `resolution.Value with { ... }` and read `resolution.Value.Primary.Verse`. That form assumes a nullable value type. The resolver now appears to hand back the record itself, so `.Value` no longer resolves. I will apply the `with` expression to `resolution` directly and read `resolution.Primary.Verse`. What the code sets does not change. `HasExplicitVerseIntent` and `TargetVerse` take the same values, and `TargetVerse` still falls back to 1 when there is no explicit verse intent. I still need to check that nothing earlier in these methods relied on a null check against `.HasValue`.

The pending-book expiry check compares `DateTime.UtcNow` with `PendingSinceUtc`, and the log line that follows computes its age the same way. The pending book's timestamp property is now `ObservedAtUtc`, so both spots switch to it. The 10-second threshold, the strict greater-than, and the clearing of `_pendingTranscriptBook`, `bookId` and `chapter` all stay the same.

The verse-flow method's `processAllOrderedOnFinal` parameter is required today. I am giving it a default of false, probably because other call sites in the other partial files omit it. A default of false means a caller that leaves it out does not process every ordered reference on a final result, which seems the safe reading, but I should confirm each call site that omits it really wants that. The `using` directives for `TelriRix.Application.Enums` and `TelriRix.Domain.Interfaces` are no longer needed here, so I am dropping them. The sibling partials need the matching fixes as well. Their argument names for `SearchAndAttachTopMatchAsync`, `FocusBibleAndHandleDetectedVerseAsync`, `LoadChapterCoreAsync` and `TryResolveDirectReference` must line up with the signatures, or the project still will not build.

The first test is that the solution compiles. Beyond that, tests should check four things. A standalone verse command resolves to the anchored book and chapter, carries the "desktop-standalone-verse-command" match type, and has its `TargetVerse` set. A pending book older than 10 seconds is cleared and reports an empty book id. A context resolution without explicit verse intent gets `TargetVerse` 1. A verse-flow call that omits the flag behaves as if false were passed.